When a scene has several agents and no experience id is set, only the first agent comes up properly. It gets the default profile and opens its own conversation thread. The other agents are left without a profile or a thread, so they can't answer. Every agent in the scene should get the default profile and start its own thread, and the manager should report that there are multiple agents. This matters for any scene that places more than one agent without loading an experience.

In the manager's setup, the branch for a missing experience id loops over the agents. For each one it builds the options string, as index plus one followed by the agent's name, and sets multiple_agents to whether the agent count is above one. The trouble is that the `return` sits inside that loop. The method exits after the first iteration, so only the first agent is configured. The comment next to it already says as much. The fix is to move the `return` to just after the loop: every agent gets handled, and the experience-JSON path further down is still skipped. I keep the early return rather than letting control fall through, because the later code fetches an experience that doesn't exist in this case.

Once the `return` moves, multiple_agents is assigned on every pass. It settles on the right value because the agent count doesn't change inside the loop. With one agent the behaviour is the same as before. With zero agents the loop body never runs and the method still returns.

In the test fixture, the agent construction (AudioSource, Animator, Recorder, Agent on a child object) moves into a static helper, so Scene can optionally create a second agent. The existing tests keep calling Scene with no argument. The new test should wait until both agent and second have a non-null current_thread_id. It should check that the second agent's GetName is the default profile name, "Ms Reed", which I assume comes from the manager's default_agent set up elsewhere in the fixture. It should also check that manager.multiple_agents is true.